CompareVersions gives wrong answers. Every section overwrites the result, so the last section compared decides: "4.1" against "4.0.1" returns -1 instead of 1. Sections the version has beyond the comparison's length are never looked at. Callers that check for newer versions need a correct ordering.

Today the loop walks only the sections of comparisonArr and sets the result on every pass. For "4.1" against "4.0.1" that gives 0, then 1, then -1, and the method returns -1, the wrong sign. The loop is bounded by comparisonArr.Length, so a longer version string is cut off. "4.0.1" against "4.0" probably comes out as 0. The fix is the usual lexicographic rule: walk up to Math.Max of both lengths and stop as soon as equal is non-zero, so the first section that differs decides. A missing section on the version side already defaults iVersion to -1. I still need to check that the comparison side is guarded the same way, or the longer bound will index past comparisonArr.

The null-comparison case still returns -1. Sections still go through Convert.ToInt32, so a non-numeric section still throws. I'll rewrite the doc comment to match the new rule. Tests should pin down that "4.1" against "4.0.1" gives 1 and the reverse gives -1, that identical strings give 0, and that "4.0" against "4.0.1" and "4.0.1" against "4.0" come out with opposite signs.